Saving from the menus misbehaves in several ways. Saving from the mobile base scene stores the game as if it were on the global map, so loading that save leaves the player outside the base. Saving twice under the same name lists that name twice. Typing a name that has no save starts a new game but never stores it under that name. Reopening the save screen after a slot has been picked may not let the player pick a slot again. Each case should behave as the player expects: the base is restored, each name appears once, the new game is kept, and slots stay pickable.

In `SaveController`, the save path refreshes the base state from `Clock.Instance` and sets `toLoad` to the lobby only when the active scene is named "LobbyScene". The code's own comment says "LobbySceneMobile" falls through to the global map branch, so a mobile base save loads back onto the map. I could map the mobile scene name to the desktop one earlier, but the smaller fix is to accept both names in that condition so both scenes take the same branch that gathers the base. Both places that write the list of save names call `Add` without checking, so saving twice under one name lists it twice. A `Contains` guard before each `Add` fixes this. The order of names stays as it was.

`Load` with an unknown name sets up `CurrentInfo` from the game settings, sets the name and marks it as a first run, but nothing writes it under that name. Calling `Save` there, before the scene switch, keeps the new game. I need to check that `Save` run at that point, while the old scene is still active, goes down the global map branch as intended. Reopening the save screen is probably a problem in `SaveGameScreen`: after the first `SlotClick`, some state probably blocks the next one. That needs a look in that class before I change it.

In the menu tests, three things should be pinned. After loading "third", `PlayerPrefs.HasKey("third")` should be true. Clicking SaveGame again and clicking a slot should leave `save.input` active. A new test should build `LobbySceneMobile` from `LobbyScene.Build`, save as "mine" through the escape menu, load it, and expect `SceneToLoad.lobby`. Each test should also assert that no exceptions were raised.